When the English UI is active, a millisecond value above its maximum shows "OFF" only when the `on` flag is set. The Chinese UI checks `off`. The two languages should display the same thing for the same setting, so English should show "OFF" under the same condition as Chinese.

The formatting routine splits on ShareData.English. In the English branch, a value above nMax becomes "OFF" only when `on` is true. Otherwise it falls through to showing a single step, for example "100ms" for nStep 100. The Chinese branch makes the same decision using `off`. That looks like a copy slip: the parameter that names the "off" meaning is `off`, and the other language already relies on it. So a caller that passes off=true and on=false sees "OFF" in Chinese but a step value in English.

The minimal fix is to test `off` in the English branch and reword both comments so they say the branches agree. I am not changing what `on` means elsewhere in the routine; that still needs a look. Callers that passed on=true expecting "OFF" in English may change behaviour, so they probably need a check. A test should run the same above-nMax value with off=true and with off=false in both languages and assert that the outputs match.